The upload routine that writes an error log only closes its log writer and log file stream when the input loop finishes normally. If anything exits that loop early, such as an exception while reading or processing lines, the log file is left open and locked. That blocks later uploads from deleting or appending to it. The log must always be released, whatever the outcome. Also make the sibling routine release its two log objects in a consistent order.

In the second routine, the input FileStream `fs` and StreamReader `sr` are opened before the try and closed in the finally. The log FileStream `fs1` and StreamWriter `sr1`, though, are declared inside the try block. The finally block cannot reach them, so they are only closed on the normal path after the loop. Any early exit leaks the handle on `strlogfile`. The next upload then probably fails at the step that deletes the log at the start, or when it reopens the file for append. The routine above this one already declares `fs1` and `sr1` outside its try and closes them null-checked in its finally. I am following that pattern here instead of adding a nested using, which keeps the two routines alike. Both are initialised to null before the try, so an exception raised before the log is opened leaves nothing to close.

In both finally blocks I close the writer before the stream. The StreamWriter's Close flushes its buffer into `fs1`, so closing `fs1` first risks losing buffered log text. The normal-path close after the loop still needs a look, since closing twice should be harmless for these types. A test should force an exception partway through the input and then check that the log file can be deleted or reopened and that it holds the lines written before the failure.